Several edge cases in the pathfinding samples are broken. A PatrolChase agent with no waypoints throws when it loses its target. If the unit it is chasing is destroyed mid-chase, it keeps trying to reach a target that no longer exists. The grid generator goes wrong when the area is not a whole multiple of the grid size: interior nodes end up with the wrong neighbours. With erosion off, the ANode graph skips some walkable nodes. The chasing transform stalls when its path points sit lower than it does. All of these should behave sensibly and be covered by tests.

Today PatrolChase enters its Chasing branch and calls Move(target.position) without checking that the target still exists. So once the RTSUnit is destroyed, the next Update dereferences a dead transform. ResumePatrol also indexes waypoints[currentWP] unconditionally, which fails for an agent given an empty waypoint array. The fix there is small. The Chasing branch now requires a live target. A trailing branch drops a target-less chaser back to Patroling and calls ResumePatrol. ResumePatrol only searches a path when there is at least one waypoint, so an agent without waypoints simply stays where it lost the unit.

I considered clearing the target elsewhere, for example in whatever detects losing sight. But destruction can happen between any two frames, so the check belongs where the target is used. In the test I reload the grid scene, set agent.waypoints to an empty array, and drive the unit with right clicks. A small Send helper in the test class clicks the floor pixel for a world point with button 1 and waits five seconds, which keeps the sequence readable. The unit goes near the agent, far away, and back, so the state runs Chasing, Patroling, Chasing. Then I destroy "RTSUnit", step two frames, and assert Patroling with no line in Engine.Output starting with "Exception".

The graph problems live in the node generator, which I still need to read closely before touching. My guess for the neighbour failure is that node positions are built by repeatedly adding gridSize. With 0.4 over an area 10.2 long, the sum drifts off the exact grid, so lookups from one node to the next miss. Computing each position from its index rather than by accumulation is probably the right cure, though I will confirm that against the code. The test sets area to Area(0, 0, 10, 10.2f) and gridSize to 0.4f, regenerates, and expects the node at (5, 5) to have exactly 4 neighbours.

For the ANode graph, the existing test only checks per-ANode consistency. I want a stronger invariant: the ANodes together cover exactly the walkable nodes. I set the area to Area(16, 15, 10, 10), turn erodeIteration to 0 so the last row and the node beside an obstacle corner stay walkable, and set maxANodeSize to 1. Then the summed width times length of GetNodeGraphA must equal the count of true entries in GetWalkableList. If the merging loop stops one row short or skips a leftover single node, the sums differ. That points at loop bounds in the ANode builder, which I still need to check.

Last, ChaseTransform probably only accepts a path point as reached when it is close in full 3D. So if the waypoints lie below it, it never gets close enough and stalls. Comparing in the horizontal plane is likely the fix, pending a look at the script. For the test I lift the ChaseTransform object to y = 1.5 at (5, 30) before the existing right-click sequence. The test's claim that it follows the unit then only holds if height no longer blocks it.